The map-layer source comments keep pointing at internal planning documents: spec file paths, "plan Section 3.6" style references, decision IDs like D47, milestone tags such as H1.15S, and labels like "policy leaf" or "plan-frozen". Those documents are not something a reader of the code can rely on, and the references go stale as the plans change. I want every comment in the remote motion predictor, and in its sibling map files, to stand on its own. Each should describe what the code does and why, in plain terms. No behaviour, constant or public surface should change.

The remote motion predictor's class summary names a spec file path and says its decaying offset follows "sections 3.6-3.7". Comments throughout point back to the same plan. There are "Plan section 3.6" above OffsetDecayHalfLifeSeconds, "Plan section 3.7 constants" above DestinationEpsilonDegrees, and "plan section 3.4" on the staleness fields. Others are "plan LED table" on the anchor summary, "plan Section 9.1-9.2" on the test seams, and "Plan-frozen stale rule" in OnSnapshot. TrySample, the source-switch fold and the blind-window path summary also carry section references. The moving-target branch is labelled with a quoted plan phrase, and the hard-snap branch with "Policy leaf". The sibling files have the same habit. SelfMotionReconciler carries H1.15S/H1.15T tags and "Section 4/5/8.2/11" references. SnapshotPlayback cites "3.7.3/3.7.4". TerritoryField cites a plan path, D47 decisions and "Section 5.3/5.11".

The problem is that the comments lean on outside documents to carry meaning. A reader who does not have those plans gets a dangling pointer. Where a comment is only a reference, like "Plan section 3.6." above a constant, it says nothing at all. Where it mixes a reference with content, the content is fine but the pointer adds noise and will drift from the plans.

My approach is a rewording pass, not a deletion pass. If a comment is nothing but a section pointer, I remove it, because the constant name already says what it is. If a comment has real content, I keep the content and drop the citation. For example, "Staleness (plan section 3.4): per-publish broadcast fields…" becomes "Staleness: per-publish broadcast fields…". The quoted ordering rule needs a paraphrase, not just the bare quote without its source. "fold the pre-snap output into offset, then set B" becomes "fold the pre-snap output into the offset, then draw the new path", because "B" only meant something in the plan. The same applies to "Walk while following the target until aligned" and to "Policy leaf" on the snap teleport. In SelfMotionReconciler, the "Guard-leaf count" summary on RunawayCorrections becomes "Hard-snap count", which describes what is counted. For TerritoryField's alpha summaries I keep the reason: FillAlpha is a tuned premultiplied-alpha floor, and BorderAlpha is unscaled by pulse intensity. Only the plan labels and decision IDs go.

I have to be careful with comments that state numbers. The SnapshotPlayback delay formula, the StallMs description and the "(>40m)" hard-snap mention stay word-for-word. Only the citation goes. The zone-crossing note on Reset keeps "zone crossing" as its reason. No identifiers, values or signatures change. The cref links, such as the one to LeadMs, and the paramref tags must stay well-formed, or the XML-doc build will probably start warning.

Other map files not covered here probably carry the same kind of references, so I should search the folder for "plan", "Section", "D4" and "H1." and run the same pass on them. The spec paths should not survive anywhere in comments.

No new test is needed because behaviour does not change. The existing suite should still pass, and the build should show no new doc-comment warnings. As a check after the pass, a text search of the source for the spec path and "plan Section" should come back empty.